The enemy animation constant named ENEMY_WALK actually maps to the troll's Run state, while ENEMY_ROAM maps to Walk. The misleading name makes it easy to pick the wrong animation. Rename it so it matches the Run state it plays, without changing behaviour.

In MecanimControl.Animations, each constant is the integer of a chaTroll_Controller.Base_Layer state. ENEMY_IDLE is Idle, ENEMY_ROAM is Walk, but ENEMY_WALK is Run. So anyone reading a call site sees a walk animation being set when a run is playing. In EnemyController, both places that set this target also play the no_pmk_run sound, which confirms the intent is a run. The fix is a pure rename to ENEMY_RUN with the value unchanged. I could point it at Walk instead, but that would change what enemies visibly do and would duplicate ENEMY_ROAM, so renaming is right.

Because it is a public const, every reference has to move. That means the two SetTarget calls in EnemyController, both in the mStun <= 0f branches. Any other use of ENEMY_WALK in the project still needs a search, since stale references will fail to compile. Testing is mostly a successful build. A quick check should also confirm the enemies still switch to the Run state after a stun ends.